The 2D iso-plot control draws its image, but almost nothing on it reacts to the user. Toggling log scale, white background or contour lines does nothing. Dragging the min/max track bars does nothing, and neither do the colour-scale radio buttons. Typing a resolution or a limit value has no effect. Apply, Copy, Save, Print, Options, Help, F1 and the user-level buttons and menu items are also dead, and the load-time visibility setup never runs. Every control on the plot should respond again and keep saving its settings, so the view can actually be adjusted.

The code-behind for IsoPlot2dCtl already has a handler for nearly every control. LogScaleToolStripButton_CheckedChanged rebuilds the legend and sets ImageCtl.LogScale. MinTrackBar_Scroll caps Min at 99, and MaxTrackBar_Scroll keeps Min strictly below Max. The resolution TextChanged handlers restart RefreshTimer with a 1000 ms interval and set mRefreshCIEArray. RefreshTimer_Tick switches the timer off at once. The radio-button handlers set mFalseColorOption and call UpdateMinMaxSettings. But none of these subs carries a Handles clause. As far as I can tell nothing subscribes them, so they are plain private methods that never run. That is the whole cause: the control is inert because no event reaches its logic.

I plan to attach a Handles clause to each sub and leave the bodies alone. The alternative the code suggests is a block of AddHandler calls in the constructor or in the Load handler. That would scatter the wiring away from the handlers. It would also need Load itself to be wired first, since IsoPlot2dCtl_Load is unwired too. Handles puts the event source on the same line as the code that serves it. It does need every referenced control to be declared WithEvents in the designer part, including RefreshTimer, which is a component rather than a control. I still need to check that, and check that the designer does not already call AddHandler for any of these. If it does, the handler would run twice per event, which would be wrong for the timer restarts and the clipboard copy.

Several subs are named after a different control than the one they serve, and the names are misleading. ContourToolStripButton_Click has to handle ContourLinesCheckBox.CheckedChanged, because its body reads that checkbox. CopyToolStripButton_Click belongs to ImageToolStripMenuItem.Click, and PrintToolStripButton_Click to PrintToolStripButton1.Click. The LogScale and WhiteBackground handlers are fed by the checkboxes, not by toolstrip buttons. I am going by what each body reads and leaving the names as they are. The control-level handlers use Me.Load and Me.HelpRequested.

Once the wiring is live, some edge cases start to matter. For a pair of radio buttons, CheckedChanged fires on both the one being cleared and the one being set. The Custom, ZeroToMax, MinToMax and StdDeviation handlers already test .Checked, so only the newly selected one acts. AverageColorRadioButton and SpecifiedColorRadioButton exit while mInitialized is False. That matters because setting Checked in code during setup will now raise the events. The settings-saving handlers guard on mDBSettings being non-Nothing. When restored values are written back into the checkboxes they will save the same value again, which is harmless. GlobalRadioButton_CheckedChanged skips SetCLDFrame until mSelectedQuantity exists but still recomputes the colour difference. A KeyPress in MinValueRiDouble or MaxValueRiDouble switches to Custom, which fires CustomRadioButton_CheckedChanged in turn.

The other partial files of IsoPlot2dCtl have handlers with the same missing wiring: the data-list copy, the resolution ValueChanged handlers, the array circles, the road editing and display, and the isometric-analysis option. They need the same treatment, or parts of the options panel stay dead. The spectrum windows appear to need their graphs fed a measurement as well.

A test should pin down that each handler fires exactly once per event. Toggling LogScaleCheckBox should change ImageCtl.LogScale and save the setting when a store is attached. Scrolling MinTrackBar to 100 should leave it at 99. Setting MaxTrackBar at or below Min should push Min to Max − 1. A keypress in a limit box should check CustomRadioButton and enable RefreshTimer. The tick should disable the timer. Selecting StdDeviation should update mFalseColorOption without the deselected button acting too.